The service does not start under Mono on Linux. At startup it checks free space on the system drive and then creates the IPC remoting channel with a security descriptor. Both steps fail on Mono. The system directory can come back empty there, and the channel constructor that takes a security descriptor does not exist in that runtime. The service should start and serve its status channel on Mono. On Windows it should keep working exactly as it does today, including the access rules it applies to the channel.

The startup path builds a DriveInfo from Path.GetPathRoot(Environment.SystemDirectory) and warns if the drive has less than 200MB free. Under Mono, Environment.SystemDirectory can be an empty string, so the root lookup gives nothing usable and the DriveInfo constructor probably throws. I'll guard on its length and fall back to the directory separator, which means "/" on Unix. That keeps the free-space check meaningful against the root filesystem rather than skipping it.

The channel is created with the three-argument IpcServerChannel constructor that takes a CommonSecurityDescriptor. Mono lacks that overload, so the JIT throws MissingMethodException. It throws when it compiles the method that references the overload, not at the call itself. If I only wrap the constructor call in try/catch inside the same method, the exception escapes before the try even runs. So I'll move the secured construction into its own small method marked NoInlining. A caller catches MissingMethodException and falls back to the two-argument constructor with no descriptor. Checking for Mono via reflection or a runtime-type probe would also work, but catching the actual missing member is more direct and makes no assumptions about the runtime's name. The descriptor and DACL are still built as before, so Windows behaviour is unchanged.

Separately, code elsewhere parses "\lvl" out of paths and needs to use Path.DirectorySeparatorChar. The rest of the Windows-specific code, such as registry access and hardcoded C:\ defaults, still needs a look for Linux. A test should check three things. On Windows the channel still gets the descriptor. On Mono the service starts and registers the channel. An empty SystemDirectory leads to a check against "/" instead of an exception.